The mission flow tests do not play the game the way a player does. Picking an action (extinguishing the fire, picking up the victim) works by setting the selected action on the unit's action selector from inside the test. Clicking a named object sends it an OnClick message directly. So the tests never prove that the action menu beside a selected unit shows buttons that work. The mission flow should be driven only through the host's player commands, with actions picked by clicking their buttons, Extinguish and PickUpVictim.

Right now the test helper Click finds a GameObject by name among all Transforms, sends it "OnClick" with DontRequireReceiver, and steps the host once. Because the receiver isn't required, a click on the wrong object fails silently. The generic Choose<T> reaches into the unit's ActionPerformer, takes its ActionSelector, and assigns SelectedAction to the first action of type T. That skips the menu altogether, so a mission scene with no action menu would still pass. The mission scene builder is getting an ActionSelectionMenu under the playing HUD, with one prefab button per action name and a TouchReceiver on each. That means "Extinguish" and "PickUpVictim" now exist as clickable things.

So I'll make Click send "click " + name through Program.Run, the same command path the new player test uses. I'll replace both Choose calls with Click("Extinguish") and Click("PickUpVictim"), and delete Choose. That removes the need for the Fragment and Fragment.RescueMobile.Interaction usings. Going through Program keeps one definition of what a click means, and it stops the tests from drifting back into private state. One thing still needs checking: the old helper stepped a single frame, and I need to see whether Program's click command steps as well. The surrounding UnityHost.Run waits should cover timing either way. The menu only holds buttons for the selected unit, so the drag just before each click must still leave that unit selected. The assertions stay the same: the fire's health drops below 100 and the victim is carried.